Deleting SD card files with none chosen leaves telemetry and the keep-alive stopped for good. Also, erasing the operation events log or the battery run-time log leaves the screen showing stale tables. The empty delete should change nothing, and either erase should refresh both logs on screen.

Delete_sd_card_files hands the names to Run_sd_card_command, which sends one delete per file and probably pauses periodic communication until the screen's events resume it. With an empty list nothing is sent, no event comes back, and the pause never ends. Returning early when the list is empty is simpler than teaching the command runner to handle zero requests. A test should start telemetry, delete an empty list, then check that telemetry frames still arrive and that the keep-alive still reports the robot as gone once it stops answering.

Each erase today only sends its Operation_log request. The screen never learns the new contents unless it asks again. I'll follow each erase with Get_operation_log_data, the same fetch used on connect, so both tables arrive as the robot now holds them. The existing test has to change. Erasing the battery run-time log should give an empty battery table while the operation events keep their 10 rows. A later operation-events erase should leave both tables empty.